The escape-menu test spells out the same three dialog object names (quitpanel, hidebutton, hidearrow) twice in its assertions. That makes the test harder to read and easy to let drift. Name the set once so both checks use the same definition.

EscapeOpensTheQuitDialogThatNoAndMainClose plays four steps: escape, click No, escape, click main. It checks that views 1 and 3 show only quitpanel among the three dialog-related objects, with timeScale "0". It checks that view 2 shows hidebutton and hidearrow with timeScale "1", and that view 4 has timeScale "1". Both Intersect calls rebuild the same inline array, so a rename or an extra dialog element means editing two places. I pull that array into one local named dialog, declared before the loop, and both assertions use it. Intersect keeps the order of the source array, so the expected sequences still match, and the assertions and expected values stay exactly the same.

I'm not changing the test's behaviour, so it should pass as before. In the same pass I'm splitting the "hit" and "touch" command handling elsewhere, which probably touches other tests, but this test needs nothing more.